The export command in the Revit ribbon does nothing: it returns success without opening the settings window, so users cannot configure an export or start one. It should open the export settings window for the active document, and that window should then run the export.

Today WpfPageUsing.Execute just returns Result.Succeeded, so the command is a stub. The settings window, ChangePage, is built through ChangePage.GetInstance with an ExecuteEventHandler and an ExternalEvent. Its export button probably hands the work to the handler and raises the event, because a modeless window cannot change the model from its own UI thread. So the command has to create the handler (named "export"), wrap it with ExternalEvent.Create while still inside the API context, and pass both to GetInstance. It then sets uidoc and doc from the active UI document and calls Show. I use Show, not ShowDialog, so Revit stays usable while the window is open.

The progress handler on the progress window reads e.value, but the event args property is Value, so that also needs fixing. A test should check that running the command opens the window with doc set to the active document. It should also check that clicking export raises the event and that the progress label updates.